A full dotted name that goes through nested placed instances, such as ".C2.C1.P1" looked up from a top document, does not resolve to a reference today. Lookup should pass through each placed sub-document, so that deeply nested parts can be found by the path of their containers.

A Reference today is referencable and visible but is not a container. So a path lookup that reaches a placed instance like C2 cannot step inside it to find C1, and then P1. The instance side already has a FindLocal that walks its references by name. I want Reference to act as a container too. Its FindLocal should ask the referenced object, when that object is an IContainer, for the named child. That child belongs to the referenced document, not to this level. So I should not return it directly. I need the reference in my OwnerInstance whose Object is that child.

To get that mapping, the instance-side lookup should turn into a general internal Find(Predicate<Reference>), and its FindLocal should be built on that. Null Object, a non-container target, a missing name or a missing OwnerInstance should all give null.

A test should place a model in a sub-document and then place the sub-document in a top document. It should check that ".C2.C1.P1" resolves to a Reference whose Prototype is the model's P1.